Parsing a PTZ command from an XML string throws when the input is malformed XML or holds unparseable or out-of-range numbers, when it should simply report failure. Comparing a command with null also throws. Both should return false so callers can handle bad input without exceptions.

The Try-style parser in the StreamManagement namespace sets ptzCommand to null, then calls XDocument.Parse on the input and reads the CommandElement. XDocument.Parse throws XmlException on malformed text. The field conversions inside probably throw FormatException or OverflowException on bad or oversized values. So a method whose bool return is meant to signal failure can instead throw. Separately, Equals(PtzCommand other) reads other.CommandType straight away, so passing null throws a NullReferenceException instead of returning false.

I'll wrap the whole parsing body in a try block. It will catch only XmlException, FormatException and OverflowException, resetting ptzCommand to null and leaving success false. Catching everything would hide real bugs, so I'm limiting it to the failures that bad input can cause. Resetting ptzCommand matters because the exception could come after it is partly assigned. In Equals I'll check other != null before touching its members. Tests should cover malformed XML, a non-numeric argument and an overflowing value, each returning false with a null command. Valid input must still parse, and Equals(null) must return false.